The Ember+ value and element accessors are hard to read and easy to misuse. Every typed value exposes its payload through a method called GetValueType, whatever it returns: an int, a bool, a string, a float or an OID path. Elements expose their path and parent path as a "value node" and a "default node". Callers in the test app and the SIMPL# wrapper have to guess what each call yields. The naming should say what each accessor actually returns.

Today the typed value classes all use the same method name, GetValueType. BooleanValue returns a bool, IntegerValue an int, RelativeOidValue an int array, RealValue a float and StringValue a string. Because the name is shared, a call site reading GetValueType() gives no hint of the type. That also makes it look like an EmberElementType lookup, which exists separately through GetValueTypeOrDefault. On elements, GetValueNode is used for both the element path (a RelativeOidValue) and, on RouteResponse, the MultiChannelSelector contents. GetDefaultNode holds the parent path. In the test app's response builder, the DataPath for path and parentPath is built from those node calls, and ToData branches on the value type and calls GetValueType in each branch.

I'm renaming the value getters so each one is specific to its type: GetBooleanValue, GetIntegerValue, GetOidValue, GetRealValue and GetStringValue. This matches the existing Set* counterparts. For elements I'm splitting the accessors into GetContents, GetPath and GetParentPath. A single overloaded name can't distinguish these roles, so renaming is better than adding comments. Since GetValueTypeOrDefault just forwards to GetValueType, I'm dropping it. This is a pure rename, so behaviour should be identical. The callers that need updating are the path lookup in the provider, the BER encoding of qualified node, function and matrix paths, RouteResponse's constructor and name handler, and the SIMPL# integer, real and string handlers. Other call sites of the old names still need a look. A test should check that the emitted path and parentPath and the ToData conversions produce the same data as before.